TournamentService exposes a public constant for the status of a team placed in a round, and its comment claims "1 is a registered team", which contradicts the Placed name. Placed teams should get their status straight from the CompetitorStatus enum, with no duplicate value or misleading note.

Today TournamentService declares a public PlacedStatus constant as (int)CompetitorStatus.Placed. Its comment calls the status "1 is a registered team", which sits oddly with the enum member it wraps. The only use I see is in the method that copies a team into a round. There it sets Id, Rank, CompetitorStatusID, clears IsWin, IsTie and IsFreeWin, and stamps DateCreated. The constant adds nothing over the enum. It gives a second public name for the same value, and the comment may lead readers to treat placed and registered teams as the same thing.

I'll drop the constant and write (int)CompetitorStatus.Placed at the assignment. The stored value does not change, so records look the same as before. Because the constant is public, I still need to search the solution for other references to TournamentService.PlacedStatus before removing it. A test should pin down that a placed copy gets a new Id, the requested Rank, the Placed status value, cleared result flags, and is added to the store's Competitors.